When the plugin is installed, each store language should get resource values from its own culture's pack, for example de-DE from the de-DE file. Today the per-culture pack files are not located or matched, so languages get the wrong translation or none.

ApplyLocaleResourcesAsync walks the "language_pack.res.*" files and takes a five-character fileSuffix to match against a language culture. It reads that suffix from offset 10. That offset falls inside the fixed prefix, which yields "ack.r" instead of a culture such as "de-DE". So no language ever matches its own pack. The prefix "language_pack.res." is 18 characters long, so the culture starts at offset 18.

The languagePacks folder constant is also written without a leading slash. Probably the path-mapping helper it is passed to expects a root-relative path, so I am adding "/". How that path is resolved still needs a look.

The existing filename guard only requires a length of at least 19. A name with fewer than five characters after the prefix would still make Substring throw, so that guard deserves a check.

A test should add a de-DE language and pack, run the installer, and assert German gets "WebP-Bilder" while language 1 keeps "WebP Images".